GlyphTable's constructor and its GetLookup method are written against the concrete font-data class and the old feature type. The neighbouring table classes now use the subtable-factory abstraction and the renamed lookup types. GlyphTable should fit the same model so these pieces compile and work together.

Right now the GlyphTable constructor takes a Fonts.FontData. It seeks to the table's start because the list offsets are relative to it, then builds its lookups array. GetLookup takes a Features.FeatureTable and calls GetLookupIndex on it. If the index is less than LookupCount, it returns lookups at the mapped position. Otherwise it returns null and throws nothing. Meanwhile, Lookups.LookupTable's constructor now takes a Fonts.ILookupSubtableFactory as its parent. GlyphTable probably passes its font argument straight through, so that argument has to become the interface as well. I would rather widen the type than keep FontData and cast, because callers that only implement the factory should work too.

GetLookup should then take App.Fonts.Lookup.LookupTable and read the mapping through GetEntry. The count check and the null return for indexes at or past LookupCount stay exactly as they are. I still need to check the other callers of GetLookup and confirm that GetEntry has the same meaning as GetLookupIndex. A test should confirm that an in-range index returns the mapped lookup and that an index equal to LookupCount returns null.